In the question-loading code, the local variable that holds the fourth child node's text (the media location and media type, separated by '^') is named `mytring`. The name looks like a typo and says nothing about what the variable holds. Anyone reading the missing-media handling has to work out its purpose. Give it a clear, descriptive name without changing behaviour.

At present, `mytring` takes the InnerText of `q.ChildNodes[3]` and is split on '^' into `msMedia`. The first piece is the media path and the second is the media type. If `File.Exists` reports the path missing, the code asks the user. On one answer it swaps in `locMed.MediaPath` and `locMed.MediaType`. On `DialogResult.No` it writes back the original values, which amounts to a no-op replace. The result ends up in `r[3]`. The name `mytring` is probably a misspelling of "mystring" and hides that this is the composite media field. I'm renaming it to `mediaString`, which fits alongside `msMedia`, `msMediaLoc` and `msType`.

This is purely a rename. Every use is inside this loop body: the declaration, the Split, the four Replace calls across the two dialog branches, and the assignment to `r[3]`. Nothing outside this block needs to change. I'm leaving the logic alone on purpose, including the quirk that `Replace` substitutes every occurrence of the old path or type text, not only the matching field. Changing that would be a behaviour change and doesn't belong in a rename. A test only needs to confirm that `r[3]` holds the same string as before, both for a media file that exists and for each dialog outcome.